The mining tests in MiningTests start a real miner process. If an assertion fails partway through, that process keeps running after the test ends, leaving behind a GPU-heavy orphan that can make later tests or runs misbehave. The first test is also flaky: it clicks the miner panel to read GPU stats before the miner's local API on port 40000 accepts connections, and it detects shutdown by polling /proc. Both tests should always clean up the miner, whatever happens. The first should wait until the API is reachable before querying it and should detect exit reliably.

Right now the first test takes the pid from the CMD's process, reads /proc/<pid>/cmdline until "--pec" appears, checks the server, port, user and cuda/api arguments, then clicks the panel and expects efbfList to fill with two rows. At the end it calls stopMinig and polls until /proc/<pid> disappears. The autostart test grabs the miner Process, deletes the settings file, closes the form and waits for HasExited. In both tests, if any assertion or pump throws before the miner stops, nothing kills the process. It lives on past the test.

My fix is to keep the Process object itself rather than just its Id. Then I wrap everything after it and its pid are obtained in try/finally. The finally block kills the miner only if HasExited is false. That guard matters because on the normal path the process has already exited, and killing an exited process would throw and hide the real outcome. I could try to clean up through page.stopMinig or form.Close in the finally instead. But those are the very code paths under test, and they may be what failed, so a direct Kill is the dependable fallback. Killing only the direct child may leave grandchildren if the miner spawns any. That probably doesn't apply here, but it is worth keeping in mind.

With the object in hand, the shutdown wait can use miner.HasExited instead of checking whether /proc/<pid> exists. The /proc approach has a flaw: a zombie entry stays under /proc until someone reaps it, and Process tracks exit properly. The cmdline read still needs /proc, so I keep the pid for that.

The flakiness in the stats check is a race. Clicking the panel queries the miner API, and the process can be up with the right cmdline before its listener is bound. So before the click I pump until a TcpClient to 127.0.0.1:40000 connects, treat SocketException as "not yet", and close the client straight away. Assuming TestEnv.Pump has a timeout, a miner that never opens the port still fails the test rather than hanging it, and the finally then kills it. The rest of the expectations stay the same: "1: GPU 1" in row 1, a temperature below 75, the list empty after the second click and after stopping.

In the related form file, the programData field only ever held the result of new ProgramData(appConfigComplete) in form_Load. I drop the field and keep the constructor call for its side effects. That seems unrelated to the test cleanup, but it comes along with it. What the tests must pin down is unchanged: the exact miner arguments, the stats shown once the API is reachable, an empty list after stopping, and autostartMining persisted on close. The new guarantee is that no miner process outlives either test.